In D3OvalSurface, the Move method has doubled blank lines around it: two before its doc comment and two after it, before the private constructor. This breaks the single-blank-line spacing used between members elsewhere in the class. The spacing should be made consistent, with no change in behavior.

Right now Move returns Transform(D3Trans.CreateTranslation(vector)), and its doc comment says it makes a copy moved by the vector. There are two blank lines between the explicit ID3RayHitAble.RayHit implementation and the doc comment, and two more between Move and the private constructor taking axisPoint, axisDirection, widthDirection, width and height. Every other gap in this part of the class is at most one blank line, so the extra lines are only clutter that will keep turning up as noise in later edits.

The fix is to remove one blank line from each gap and touch nothing else. Move, its comment, the explicit ID3Reproducible.CreateMoved and RayHit members, and the constructor stay exactly as they are. I should probably check whether other files have the same doubled spacing, but I won't guess at their contents here. Since this is whitespace only, no new test is needed, and the existing tests should pass unchanged.